The level-select button plays its click sound by calling PlaySoundEffect with the bare numbers 4 and 0. Nobody reading the call can tell which sound it means, and it breaks quietly if the sound tables are reordered. The call should say plainly that it is the UI button-click sound, without changing what plays.

In ButtonLevel, the level-selection handler stores idButton as the selected level, saves, shows the loading UI, and then calls SoundEffectManager.Instance.PlaySoundEffect(4, 0, 0.5f) before resetting Time.timeScale and logging to Facebook. The 4 is the sound category and the 0 is the effect within that category. Neither number carries any meaning at the call site. The same literal pair is repeated in the menu, the shop tab, the character item and the IAP item. So any reordering of the sound arrays would have to be tracked down by hand everywhere.

I am replacing the literals with casts from the enum: (int)SoundEffectEnums.SOUND.UI and (int)SoundEffectEnums.EFFECT_UI.BTN_CLICK. I cast instead of changing PlaySoundEffect's signature, so the manager and every other caller stay as they are. The volume stays at 0.5f. The one thing to check is that SOUND.UI really equals 4 and BTN_CLICK equals 0. If they don't, the click would quietly play a different clip. A small test, or just pressing a level button, should confirm the same click plays at the same volume.